Several local variable names in the update service's manifest parsing and error-message code are misleading. The value read from the manifest's "full_url" is called `known`. The list of every package's "zip_sha256" is called `bases`, although it has nothing to do with package bases. The caught UnauthorizedAccessException is called `off`. A reader working through the update logic has to stop and work out what each one holds. The names should say what the values are and should match the properties they feed. Behaviour must stay exactly as it is.

Right now the manifest parsing reads "full_url" into a local named `known`. It is null when the field is missing or empty. The value is then used three times: as `known ?? FullGamePage` for the download link of the full-download entry, and as `FullUrl = known` in both GameUpdate branches. Separately, the "zip_sha256" of every listed package is collected into `bases`, which becomes `KnownZips = bases`. The mismatch is the problem. The code talks about package bases in the very next lines (PackageBase, installedBase, `Base = PackageBase(found)`). So `bases` reads like a list of those, when it is really a list of zip hashes. And `known` sounds like it should be that hash list, not a URL.

I'll rename `known` to `fullUrl` and `bases` to `knownZips`, so each local mirrors the property it fills. The pattern variable in the "full_url" expression is currently also named `fullUrl`. It has to become something else, such as `url`, so it doesn't collide with the new local of the same name. I'm also dropping the extra parentheses around the GetValue call. The `is` pattern binds the same way with or without them, so the result is identical: the string if its length is above zero, otherwise null.

In the error-message switch, `case UnauthorizedAccessException off` reads like a flag, not an exception. Renaming it to `denied` fits the message it produces. Its only use is the interpolated `.Message` at the end of the string, so that reference changes with it. The IOException case and the rest of the switch stay as they are.

This is a pure rename. The two GameUpdate constructions, the fallback to FullGamePage and the FirstOrDefault matching on PackageBase are all untouched. No test should need to change. The existing tests for parsing both the flat "zip" layout and the "packages" layout should still pass unchanged. It is also worth checking that the full-download entry still gets FullGamePage when "full_url" is absent or empty. Another check: an installation applied from any listed package should still show up in KnownZips. For the error path, the access-denied message should still end with the exception's own message in parentheses.